ProtectedZoneType currently treats enumeration extension values as if they were real codes. On PER decode, any value sent past the extension marker ends up as the enum's value. On encode, the negative undefined marker is sent as though it were an extension. Decoding an unknown extension should produce the undefined value, and encoding a negative value should fail, so that unknown or invalid values cannot pass as known ones.

Right now both decode paths, the instance Decode and the static path that returns _retval, read the extension bit. When it is set they call DecodeSmallNonNegWholeNumber and use the result directly as the enum value. The root has a single value, so every other code is outside the root. Storing the raw number lets callers mistake it for a defined member. I still read the number so that the buffer position stays correct. I then store __undefined.mValue in both places instead, so each path maps extensions the same way.

On encode, the default branch sends any value other than 0 as an extension, and that includes negative ones like the undefined marker. That can never be valid, so I throw Asn1InvalidEnumException when mValue < 0, before mrev is set and the extension bit is raised. Positive non-root values are still encoded as extensions. Tests should check that decoding an extension index gives the undefined value through both decode paths and that the following fields still decode correctly. They should also check that encoding the undefined value throws, and that 0 and positive values encode as they do now.